Creating an object through the expression-based factory fails when a numeric argument is a narrower primitive than the constructor parameter, for example passing the int 4 to a constructor that takes a long. The constructor is found, but the call then throws an InvalidCastException. It should instead build the object with the widened value, so `typeof(Tuple<long>).CreateWithExpression<Tuple<long>>(4)` gives `Item1 == 4L`. The emit-based factory should behave the same way.

Constructor lookup first calls `type.GetConstructor(argTypes)`. The default binder accepts primitive widening, so an int argument already selects the `long` constructor. The problem is in building the argument expression. For a value-type parameter, a non-null `object` element is turned into the parameter type with a single `Expression.Convert(paramExpression, paramType)`. Converting `object` to `long` is an unbox, and unboxing a boxed int as long throws. The null branch, which yields `default(T)`, works fine. Only the non-null branch needs to change.

My fix is to unbox the value as its own argument type first, `argTypes[i]`, and then convert that result to `paramType`. Expression.Convert between primitives already does the numeric widening. When the types match, the outer convert does nothing. A null argument never reaches this branch because the null check comes first. I need to confirm that converting from `argTypes[i]` also works for constructors found by `DynamicInvokeGetConstructor`, for example a `Nullable` parameter. The compiled delegate now depends on the argument types, but the cache key probably covers that because it already includes the argument type names. The emit path needs its own conversion before `Unbox_Any`, and its doc comment needs updating. The tests should check that `Tuple<long>` built from the int 4 gives 4L in both factories.